The address validation in the monitor control view model wraps its two error tips, for a malformed address and for an address already in the list, in casts that add nothing and produce analyzer noise. They should be tidied with identical validation behaviour and messages.

When Address is empty or fails the IP-or-hostname regex (which has a three-second timeout), the validation sets IsConfirm to false and returns the "Time_AddressErrTip" resource. When AddressList already contains the address, it returns "Time_AddressErrTip1". Otherwise it sets IsConfirm to true. Both error paths pass the result of ResourceDictionaryManager.GetResource through an "as string". Since no other code changes alongside this, GetResource probably already returns a string, which would make the cast redundant. I still need to confirm its return type before dropping the cast. If it returned object, removing the cast would either fail to compile or change what the caller sees.

I am leaving the regex, the IsConfirm assignments and the order of the checks alone. Only the return expressions change. A test should check three things. An empty or malformed address must still yield the first tip with IsConfirm false. A duplicate must yield the second tip. A valid new address must set IsConfirm true.